On the failure screen, the revive info messages do not reflect whether the player actually lost loot. The message is always picked as if no loot was lost. The wanted outcome is that players who lost loot see the messages meant for that case.

Right now SetupReviveInfoMessages is called just after the revive message rect is sized. That is before m_lostLoot is read from rr.m_loot and before m_hasLostLoot is computed. The existing comment admits this. The call needs m_hasLostLoot to choose the message, but at that point it only sees the value reset to false earlier in the method. So anyone who died with loot gets the no-loot message set, even though the lost loot panel is then shown to them.

The fix is ordering. I move the call to just after m_hasLostLoot = (m_lostLoot.Count > 0) and replace the stale comment. I don't pass the flag in as a parameter, because the method already reads the field. The text cycler is now activated before setup, unlike today. I still need to check that SetupReviveInfoMessages doesn't depend on the cycler being inactive, or on anything the loot display sets. A test should cover two cases: with rr.m_loot non-empty, the loot-specific messages are chosen; with it empty, the no-loot messages are chosen.